The source classes for local paths and feeds alias NuGet.Versioning.NuGetVersion as "NuGetVersioning" even though they also import the NuGet.Versioning namespace. The alias looks like a namespace name and muddies signatures. The type should be referred to by its real name, with no change in behavior.

LocalPathSource declares a using alias, NuGetVersioning = NuGet.Versioning.NuGetVersion, right next to a plain using NuGet.Versioning. The alias adds nothing because NuGetVersion is already in scope. Worse, its name reads like a namespace, so ToResolved's version parameter and the NupkgEntry record's Version property look odd. FeedSource carries the same alias for Materialize and ReadFeedHash. Because the alias points at the same type, swapping it out changes no types and no behavior.

I'll drop the alias in both files and write NuGetVersion wherever it was used, keeping the column alignment of the parameter lists. I could rename the alias instead, but with the namespace already imported that would just be noise. The compiler should catch any use I miss. I still need to check whether other files in the project declare the same alias. No new test is needed. The existing resolver tests should still build and pass unchanged, and that is what confirms the refactor is purely cosmetic.